When a curve-normal path is created with the Z start picked in the viewport, the picked height does not end up in the path's own Z start. It stays in a plugin-level override instead, so the passes do not reliably begin at the picked Z. Also, a finished tool path still shares the tool and path settings held in the property list. Editing those settings afterwards silently changes the existing tool path's method and its G-code. Picked Z start and Z end values should land in the path, and a created tool path should keep the settings it was made with.

Today the command that creates curve-normal paths handles a picked ZStart/ZEnd by leaving the value in `CamPathResult_ZStartOverride` (and the ZEnd counterpart) on the plugin. The existing test asserts exactly that: the override still holds 5.0 after the run. That value then lives outside the path, and it can leak into whatever runs next. Separately, `NamedToolPathData` is built with the live `Tool` and `Path` objects, both for the normal path and for `AxisDrill`. Every tool path therefore aliases the property list's current tool and path.

My fix for the pick is to copy any picked value into `path.ZLayer.ZStart` / `ZEnd` right after the pick succeeds, and then null the override. I'm taking the approach the comment attributes to `CmdSolidRough`. I could keep the override and have the generator read it, but then two sources of truth would have to agree. Writing into the path makes the record self-describing. Either override can be null, so each one is applied only if it is set. For the aliasing, I'll pass `Tool.CreateCopy()` and `Path.CreateCopy()` when building the tool path. Copying at output time would be the wrong place, because by then the user may already have edited the shared object.

There is one related UI issue. When the CAM panel rebuilds its tree and restores the selected node, `AfterSelect` fires as if the user had clicked, and that selects objects in the document. I'll ignore the event while `_updating` is set. The panel tree test can then check that a refresh leaves nothing selected.

In the tests, the old assertion becomes `path.ZStart == 5`. After the existing four-line `ZLayerPVLines` check, I'll write G-code through `CamOutput`. Then I'll change the property path's `Method` to `DirectMultiCurves` and its `ZStart` to 5. The tool path should still report `AxisCurveNormal`, and the G-code should be identical. A new test picks `0,0,3` with ZStart 10, ZEnd 0 and ZStep 2. It expects five Z-layer lines, which are the entry retract, passes at 3, 1 and 0, and the exit retract. The Z values are rounded to absorb floating-point noise. The last pass must stop at ZEnd rather than overshoot below it.